Several everyday actions in the controller fail or misbehave. Pressing Kick, Ban or Message with no player selected throws instead of telling the user to pick one. Launching a brand-new world, which has no players folder yet, is reported as a failed launch. A command part with only one square bracket, such as "[abc" or "abc]", is wrongly treated as a fill-in value. After a command page is removed, its commands cannot be added again. Each of these should behave sensibly so that ordinary use does not end in errors or silent dead ends.

The three player buttons all assume that something is selected in ConnectedPlayersListBox. Kick and Ban call SelectedItem.ToString() first, and SelectedItem is null when nothing is selected, so they throw before any command is sent. Message indexes Items with SelectedIndex, which is -1 in that case. I want each handler to check SelectedIndex < 0 before it touches the selection, show "Oyuncu Seçilmedi , Player is not selected.", and return. I prefer an early guard to a try/catch around the body because the guard runs before SendCommand. That makes it clear no partial command goes out, and it tells the user what to do rather than failing quietly. Kick's comment should then describe the new behaviour. Its other comment, about removing the player from the list straight away, is a separate matter and I am leaving it alone.

The placeholder test in the command builder is a De Morgan slip. The condition CommandPart[0] != '[' && CommandPart[CommandPart.Length - 1] != ']' sends a part through as literal text only when it has neither bracket. So a part with just one bracket is treated as a placeholder and consumes the next value. That shifts every later value onto the wrong name. Changing the && to || makes a part a placeholder only when it starts with '[' and ends with ']', which matches what the comment means. I need to reword that comment too. Empty parts would fail on index 0 under either version. Whether the split can produce them probably needs a separate look.

Removing a command page only takes the TabPage off CommandsTabControl. The Commands dictionary still holds the buttons that lived on that page, so the names stay registered. Adding the same command again is then blocked, probably by a duplicate key check or by Add throwing. Before the page is removed, I will drop every entry whose button's Parent is the selected tab. I collect the keys with ToList first, because removing from a dictionary while enumerating it throws. The filter has to run while SelectedTab still points at the page that is going away, so it must come before TabPages.Remove.

At launch, Directory.GetFiles on the world's players folder throws when that folder does not exist. The surrounding catch then reports the whole launch as failed, even though a new world with no players is perfectly valid. Wrapping the whole block more loosely would hide real errors. So I will check Directory.Exists and fall back to an empty array. The later code that clears and fills AllPlayersListBox and ConnectedPlayersListBox works unchanged on an empty list.

While I am in the loader that reads command pages from the registry, I will close the subkey once its values have been read. The save path in the other file gets the same treatment for its per-page subkey. That file's plugin move handlers also stop swallowing failures silently and show a message instead. That pairs with the player-button fix in spirit, but it lives in its own file.

Tests should pin down the following. Kick, Ban and Message with nothing selected show the message and send no command. A template with a one-sided bracket keeps that part literal, and the placeholders after it still line up with their values. A command can be added again after its page is removed. Launching a world without a players folder succeeds and leaves both player lists empty.